The store test for legacy selling checks only one case: a 40-coin gem with a 0.5 daily multiplier on day 2, sold for 80. A single data point cannot tell whether the price shown in the sell row and the coins actually paid follow the day-based scaling in general, or just happen to agree for these numbers. I want the same check run over several base prices, multipliers and days. Each case should confirm that the row's displayed price equals the coins received and that the gem leaves the inventory.

Right now `J31_Store_LegacySellPaysThePriceTheRowShows` is a `[Fact]`. It sets `PrizeInStore` to 40, builds a `StorageSettingsSO` with `moneyScalizerMultiplier` 0.5, and fires `TimeOfDayEvent.Trigger(TimeOfDay.Dawn, 2)`. It then opens the store, presses the sell button, and asserts that the first `StoreItemTemplate` shows "80". After clicking that row it asserts that `Coins` is 80 and the "Gema" quantity is 0. With one fixed case, a wrong formula could still produce 80. Swapped terms or an off-by-one on the day are examples. The test would pass and we would never know.

I'll turn it into a `[Theory]` and feed base price, daily multiplier, day and expected price in through `[InlineData]`. Each of the three values that drive the scaling comes from a parameter instead of a literal. The existing case stays as the first row, and I add 100, 0.1 on day 3 expecting 130. Those numbers differ from the first case in all three inputs, and 0.1 is not a tidy half, so the second row probably exercises the float multiplication. I have to check that the result comes out as exactly 130, because float rounding could cause trouble. Writing a separate test method would copy the whole scene setup, so a parameterised version is cleaner.

Both the displayed text and the coin total are compared against the same `expected` value, with the text check done through `expected.ToString()`. That keeps the core claim intact: what the row shows is what gets paid. The coin assertion probably relies on `Scene(0)` starting the player at zero coins for every run of the theory, and that should be confirmed. The inventory assertion stays as it is.